Home classes set an inherited flag named `ayl` in their constructors to say whether their entities are aggregated. The name tells nothing, so readers cannot tell what it controls. Give it a meaningful name so home setup reads clearly and stays consistent.

Most home constructors, including the workorder predecessor home here, set session, entity, sApiEntity, then `ayl`, then isCached. Most homes assign false; the history line attachment home assigns true. From that usage the flag seems to mark whether a home's entities are aggregated into a parent, though the name `ayl` hides this. My plan is to rename the base member to `Aggregated` and update every assignment, whether written bare, with `this.`, or with `base.`. I'm renaming rather than adding a second member with the old one kept as an alias, because keeping `ayl` would leave the unclear name around and let the two drift apart.

The `ikvm.lang` using directive no longer seems needed in this file, so I drop it. I still need to check that nothing else in the file depends on it. The base class declaration and any readers of the old name in other files also still need a look.

A test should check two things for a few homes. The predecessor home should still report non-aggregated and isCached false. The attachment home should still report aggregated.